Generating a class into a folder that already holds files with the same name appends the new code to the end of the existing .h and .cpp instead of replacing them. The result is duplicated, uncompilable output, and the only workaround is deleting the old files by hand. Generating the same class twice should leave exactly the same files as generating it once. Separately, when a scene is built without physics, the custom gravity option can still be ticked even though it is greyed out. In that case gravity code is emitted that refers to a physics world that does not exist. It should not appear.

Right now every StreamWriter in the creation code is opened with the second argument true. That covers the scene class writers for the header and source, and the plain class writers inside the using blocks. The comment above them says outright that an existing file gets the new text appended after its old contents. So regenerating "Player" twice into the same folder yields a header with two copies of the class. The fix is to pass false in all four places so an existing file is truncated. I'm changing the constructor argument rather than deleting the file first or checking File.Exists. That keeps the current writer structure, with the try/finally in one path and using plus finally in the other, and avoids a second filesystem call. I'll rewrite the comment so it describes replace semantics instead of append.

The gravity bug has the same cause as one the code already handles. PhysicsDebugDraw is tested with both Checked and Enabled, because unchecking SetupWithPhysics disables the physics options without clearing their check state. customgravity is only tested for Checked. If a user ticks custom gravity and then turns physics off, the box stays checked but disabled, and the "Set Gravity" block is still written. That block probably calls getPhysicsWorld on a scene that has none. Adding an Enabled test mirrors the existing debug-draw guard. I'll extend that comment to say gravity is guarded the same way, so the reasoning sits in one place. Unchecking the box when physics is disabled would also work. But it throws away the user's choice if they turn physics back on, and it doesn't match how debug draw is already treated.

While I'm in the file, chooseSavePath_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block is cheap and doesn't change behaviour. The early return on a non-OK result still works inside the using.

On edge cases: passing false creates the file when it doesn't exist, so first-time generation behaves as before. Any other code or docs that describe the append behaviour would need a look, though the comment here is probably the only place.

For tests, the cases for the plain class and the scene class without physics should generate the same name a second time and assert that the files match the first run. That pins down overwriting rather than appending. The gravity test should tick customgravity again, then disable SetupWithPhysics. It should then generate a scene and assert that the .cpp contains no getPhysicsWorld. Re-checking the box first matters, because otherwise the test passes even with the old guard.